The pharmacy script tests exercise submitting a script, the script history, repeat orders and the repeat prescription service. They do it by tapping view-model commands and setting properties directly. So they pass even when the screens themselves are broken: a missing label, a list row that ignores taps, a picker that never opens, a button enabled when it shouldn't be.

Rework these tests to go through the UI the way a user does. They should tap labelled controls, rows and dialog choices, type into fields, and check what is on screen. They should still check what the pharmacy state receives.

The child submission should also cover medical aid. A test needs to show that typed special instructions reach the stored request.

Today each test in this class reaches into the view models. The child-script test calls SubmitScriptStep2 with a step-1 command selector. It then taps SetScriptForMeNoCommand, sets SelectedDependant on the main thread, taps SetMedicalAidAsNoCommand and SubmitCommand, and reads Heading and ReferenceNumber off the resulting view model. The history test taps SetSelectionCommand with list items and reads IsSelected and MoreText. The repeat tests set IsRepeatPrescriptionServiceYes directly and assert on IsRepeatEnabled.

None of that proves a view binds anything. A layout could drop the reference number or wire the wrong click handler, and every test would still pass. I want the assertions to be about text and controls the user actually sees, with the server-side State checks kept as the ground truth.

The shared base class is gaining helpers I can lean on. ClickRow finds a TextView inside a RecyclerView row and clicks the row. RowTexts returns a row's non-empty texts in order. ClickInDialog taps a dialog button or single-choice item. Pick opens a picker by its hint, or by its TextInputLayout's hint, and chooses an item.

With those in place, the step-1 photo flow becomes its own shared routine. It points both CrossMedia photo paths at the script photo, clicks "Add a photo of your script", picks Camera or Gallery in the dialog, clicks Next, and waits for "Renroren Sea Point". It should be internal static so the submission-rules test in the other class can reuse it with "Gallery". ViewScript no longer needs the view model. It clicks the medication row and waits for the prescriber "Dr A. Pillay" and the pharmacy. Reloaded splits out of YourScripts so the RPS opt-in test can wait for the history to reopen without duplicating the loop.

Several edge cases need care. ScriptRequests is mutated from the fake server, so reads go through a Request helper that locks State.Sync. Line previously assumed script 7001001; I search all scripts' lines by item id instead, so lines on other scripts resolve too.

The historical tab is reached by selecting TabLayout tab 1 on the main thread, then switching back to tab 0. Amlodipine is on the repeat prescription service, so in selection mode a tap on it must not select it. Selecting Metformin and Amlodipine then pressing "Order" should therefore open the single-script view, not the several-repeats form. I check that by waiting for "Dr A. Pillay", the phone "021 434 1000" and "In-store", and by finding an "Order repeat" button.

After a repeat is confirmed with RPS, both "Order repeat" and "Next" must be disabled when the script is reopened. The submitted screen must not offer "Yes". Dates in row texts use dd/MM/yyyy relative to today, as the history seeds them.

The child submission now picks "Lwazi Nkosi", waits for "Discovery Health" to be prefilled, and types a medical aid number. I then assert the stored medical aid's name, code DH, number and dependant code 1.

The no-medical-aid case moves to the rules test, where "Pay in store" for the user must store a null MedicalAid. The contact test loses its "pending" wording. The older repeat form is still opened by navigation, since nothing in the app opens it now, but it is then driven by clicking "Request repeat". System.IO is no longer needed once the image-bytes comparison goes.

The tests should pin down several things. Visible headings and RFM references must match the stored request. The order of active scripts must be by due date. Typed special instructions must reach Comments: the single-repeat test asserts Comments starts with the typed text, and the several-repeats test asserts it equals it. A blocked line must appear under "Could not be ordered:".